When 2D nodes are assigned to the analysis model, the outline segments of a 3D region are tied to 2D segments only by their position in the list. If the two outlines differ in order or count, nodes go to the wrong 2D segments or get lost. Outline nodes should land on their true 2D counterparts.

Right now the loop goes over reg3d.Outline by index. When reg3d.Outline[s] is seg3d by reference, it takes reg2d.Outline.Segments[s] as the matching 2D segment. That only works if both outlines list their segments in the same order and the same number. Nothing guarantees this. A reordered or split outline quietly sends nodes to the wrong seg2d, and if reg2d has fewer segments, indexing into it can fail. A mapSegments dictionary from 2D to 3D segments already exists, so I will loop over reg2d.Outline.Segments and keep a 2D segment only when its mapped 3D segment is seg3d by reference. That beats adding bounds checks to the index approach, because the mapping is the real link between the two.

Openings still match by index, so the comment needs updating to cover only that case. The first-wins rule in mapSegmentNodes does not change. I should check that mapSegments really holds every outline segment; any that are missing are now skipped instead of misassigned. A test should build a 3D outline whose order differs from the 2D one and check that each 2D segment gets the nodes of its mapped 3D segment.